The touchscreen configuration tests are one long test that walks through pages, page title and colour, place pictures and names, direct selections, the XL preselection, presets, touch parameters and logo pictures in sequence. When one step breaks, every later check goes unrun, and the failure name says nothing about which feature broke. Each later step also silently depends on the state left by earlier ones. I want each touchscreen feature checked on its own, from a fresh login, with a name that says what is covered. That matches how the keyboard, archive and payment tests are being reorganised.

Right now TouchscreenTests has a single Fact that logs in once with TestDaten.StarteHinterLogin and opens the Touchscreen form through Button_Konfiguration and MenuButton4. It then runs every scenario on that one form instance. It adds and removes a third page. It edits page 1's text and colour, a place picture and name, direct selection 3 of place 1, and the XL cup checkbox. It adds, names and deletes presets, sets parameters 91 and 97, and adds a logo and a video before deleting the logo. Several asserts read rows that more than one earlier step has touched. The parameter check reads 91 and 97 together in one query.

The underlying problem is coupling. A failing Assert.Equal stops the method, so if the presets dialog misbehaves, nobody learns whether parameters or pictures still work. The order also hides dependencies: the logo delete only works because the add ran first. The T_Touch_Layout check for places 1 and 3 runs after the direct selection was given the recipe "Schokolade". I'd rather each behaviour set up exactly what it needs.

So I split it into one Fact per feature. Each Fact calls StarteHinterLogin and opens the form itself, which probably gives it fresh seeded data. The page count, page title and colour, place picture and name, direct selection, XL preselection, presets, parameter from the list, numeric parameter and picture add/delete each get their own test. Names follow the German style used elsewhere, such as Touchscreen_Parameter_als_Zahl_nur_im_Bereich. I considered a shared helper for the login and open lines, but the sibling test classes repeat those lines inline, so I keep to that. The cost is some repetition, but each test reads top to bottom on its own.

The edge cases come from the dependencies the old order hid. The place test now runs without the direct selection step before it. It still expects "Schokolade|Kaffee.jpg" for place 3, so I need to check the seed data to confirm place 3's layout text comes from there and not from the direct selection edit. The parameter tests each select Tab_Einstellungen themselves and each assert only their own row. Parameter 91 should read "1" and parameter 97 should read "7". The value 11 is still refused with KonfText(175) formatted with "0" and "10". The delete test can no longer rely on an earlier add. It writes Firmenlogo.png into Touchscreen/Bilder/Logo before opening the form, so the file is there when the selector is built. It then expects the folder empty and SelectedItem Nothing afterwards.

For the add test I check more than the selected item. It now confirms that the bytes 1, 2, 3 landed at Touchscreen/Bilder/Logo/Firmenlogo.png, which pins down where the file goes. I'm leaving the video addition out of this file. The logo path already exercises the same add flow of Touch_Dateiauswahl. The page-colour dialog handling, reaching into the ColorDialog through Feld and clicking its okButton, carries over unchanged into its own test.

No production code needs to change; this is purely test organisation. The keyboard, configuration-archive and payment-system test classes get the same treatment alongside, so the suite stays consistent. Each new test should pin down one database or file effect. That covers the T_Touch_Seiten count and Text_1/Farbe, the T_Touch_Layout text and picture name, ProdNb/Muehle/PresetNb in T_Touch_Direktwahl, [XL En] in T_Touch_Vorwahl, the T_Touch_Presets rows, the T_Par values, and the logo folder contents.